The method that raises the before-settings-change event takes parameters called value0, value1 and value2. Those names say nothing about the arguments, which makes the method hard to read and to call correctly. Give them names that describe what each argument is, matching the event's delegate.

The protected raise_BeforeSettingsChange method copies _beforeSettingsChange into a local, checks it for null, and calls it with its three arguments. Its parameters are called value0, value1 and value2. The BeforeSettingsChangeHandler delegate right below it already names them vobj, settings and changedTo, and the types say what each one holds: a ViewerObject, a PerObjectFreeFormSettings, and a FreeFormSettingsChanger.SelectedSettings. Nothing in the method tells the reader this, so I am renaming the parameters to viewerObject, settings and changedTo and passing them through under those names. I am using viewerObject rather than copying the delegate's vobj because it is clearer. settings and changedTo match the delegate exactly.

The body keeps its logic. It still copies to a local so that a handler removed between the check and the call cannot cause a null invocation. Parameter names are not part of the signature for ordinary calls, so existing callers still compile. The one exception is any caller that passes arguments by name; I still need to search for those. No new test is needed beyond confirming the project builds and the event still fires with the same arguments.